When the TCP server is started on a port that is already in use, StartTcpServer still reports success, and the program then terminates because the bind fails on the listening thread. Starting the server on a busy port should report failure with the reason, just like other start errors, and the application should keep running, so the user can pick another port.

Right now StartTcpServer only stores the port, starts listenThread as a background thread and returns true. That means true only tells us the thread started. StartListening creates newsock and calls Bind and Listen(10) on that thread, outside its try. If the port is already taken, the exception is raised there, after the caller has been told things worked, and an unhandled exception on that thread ends the program. The fix is to create the socket and call Bind and Listen synchronously inside StartTcpServer, before the thread starts. Its existing catch then turns the exception into false with the message. If binding fails, I close newsock and set it to null before rethrowing, so no half-open socket is left behind for a later stop or restart. StartListening then just runs its accept loop on the socket that is already listening. I could have wrapped the thread's body in a try instead, but the caller would still have no way to learn the result.

The form needs a matching change. butStartServer's handler flips the button to "stop" and clears butStartServer_flag before it calls MyReader.StartTcpServer, so a failed start leaves the button in the wrong state. That switch should happen only after a zero return. A test should bind a port first, then click start and check that the failure message is logged, the button is still a start button, and the process is still alive.